The yellow-coin test repeats the same three steps four times: pick the flower, seed a narrow random draw, drop the coin. Only the flower and the draw window differ, so the case being tested is hard to see and a window bound is easy to mistype. I want it shorter and clearer, covering exactly the same cases.

Right now the test runs the same sequence four times. It sets Field.hana, except on the first drop, which relies on whatever Play.Game() leaves behind. It then seeds Play.Seed(1, 101, ...) with a predicate of the form v > X && v <= X + 5, and runs "drop YellowCoin". X is 65 for the first two drops and 70 for the last two. The only inputs that really change are the flower and the lower bound, so I'll pull those into a small local function taking the flower and the bound, with a comment saying the draw lands just above the bound and reaches at most 5 past it.

I'm using a local function instead of splitting this into a parameterized theory. The assertions build on each other (spider goes to 1 and then 2, and butterfly does the same), so the state has to carry across drops inside one test. One difference: the first drop will now set hana to 0 explicitly. I still need to check that Play.Game() already leaves hana at 0, so the first case keeps meaning "flower 0". The assertions stay the same, and the later draw seeded with v == 89 stays inline as it is.